The activity test for the charge-welfare activity (id 76) never checks what the go button does when an award hasn't been reached yet. That path should be covered, so a regression where the button fails to send players to the charge page is caught.

Right now the test fetches activity 76 from the welfare manager and asserts that it exists. It then feeds in a UEGSS2CActivityAwardInfo to drive award state. It never opens the UI to check navigation before any award is reached. The gap worth pinning is that, on the welfare recharge tab of DlgChargeMain, the go button of a not-yet-reached award cell opens DlgCharge.

I'm placing the check right after the activity lookup and before the award info is injected, so the first award is still unreached. I open DlgChargeMain without animation and switch to ChargeTab.WELFARE_RECHARE. Then I take the first cell of the BatchAwardScrollView in the shown DlgWelfareMultiAward and simulate a click on its GoToBtn. Finally I assert that DlgCharge is shown. The assumption that cell 0 is unreached at this point probably holds, but it still needs a look against the fixture setup. The dialogs this leaves open may also affect the later assertions that use Shown, so I should confirm those still resolve to the expected instances. No production code changes.